The main window's dialog handlers file no longer matches the rest of the window. Its quick-connect and host-key trust handlers repeat fuller handlers the window already wires up. Having both in the built code is confusing and may clash. The updates dialog also reads the app version and preferences through its own load/save path instead of the settings the window already holds. I want this file to keep only the credentials and updates dialogs. The updates dialog should show the current version and persist the manifest URL through the app's shared settings, so the saved URL is the one the rest of the app sees.

Today this partial of MainWindow holds four handlers. OnQuickConnect trims the box text and splits it on the first '@' for the user and then the first ':' for the port, defaulting to 22. It validates the host with HostValidator, builds an SshSessionConfig named host:port, clears the box and calls ConnectSessionAsync. OnTerminalHostKeyChallenge builds a trust dialog. On a key mismatch it always disconnects. For an unknown key, the primary button sends "yes\n" and anything else sends "no\n" and then disconnects. OnManageCredentials and OnUpdatesClick are the other two. OnUpdatesClick takes the version from AppVersion.Current and loads a separate preferences object with LoadPreferencesAsync, then calls SavePreferencesAsync when the dialog is accepted.

The problem is duplication. The window now uses ExecuteQuickConnectAsync and OnHostKeyChallengeRequested, which cover the same behaviour more fully, so the two older handlers here are dead weight at best. The plan is to move them verbatim into the file kept out of the build, next to the other superseded handlers, rather than delete them. That keeps their documented parsing and trust rules on hand for comparison. I could instead try to merge them into the live handlers, but the header note on that file says the live ones are fuller, so merging would only risk regressions.

For the updates dialog, I'll read the version from UpdateManager.GetCurrentAppVersion(), which keeps version logic with the updater. I'll take prefs from ViewModel.Settings and save with SaveSettingsAsync. Loading a fresh copy means the view model's in-memory settings never see the new manifest URL until something reloads them. Using the shared object avoids that drift, and saving persists the whole settings object rather than a detached snapshot. The assignment to UpdateManifestUrl still happens only when the result is Primary, so cancelling leaves the shared settings untouched. Because prefs is now the live object, I need to check the rest of the dialog body for any earlier writes to it. A write made before the user cancels would now leak into app state instead of being discarded with a local copy.

With the two handlers gone, some usings lose their only users. ZalveBex.Core.Parsers and ZalveBex.Sftp go, and ZalveBex.App.Theming probably only supplied AppVersion. I still need to confirm that nothing else in this file refers to those namespaces before dropping them. The header comment must now describe two actions, not four. The moved code also has to compile only where it is meant to. The csproj exclusion and the XAML event names need checking, so no XAML attribute still points at OnQuickConnect or OnTerminalHostKeyChallenge in the built window.

Other edges: if the mismatch and trust wiring ever referred to OnTerminalHostKeyChallenge, that subscription would break the build. So I have to confirm that only OnHostKeyChallengeRequested is attached to the view model's event. The same goes for any quick-connect button or Enter-key handler that called OnQuickConnect directly.

Tests should pin the behaviour the live handlers are expected to keep. "root@db1:2200" should give user root, host db1 and port 2200. "db1" should give an empty user and port 22. "db1:ssh" should keep port 22 with host db1. Invalid hosts should leave the box untouched. For host keys, a mismatch disconnects on either button, and an unknown key sends "yes\n" on accept and "no\n" plus a disconnect otherwise. For updates, accepting the dialog should persist a trimmed manifest URL through the shared settings, and cancelling should leave it unchanged.